The managed wrapper for the cWave player/recorder control has fallen behind the control itself. The control now has CutSilence, CutSilenceVal and MeterIn properties, but .NET code cannot reach them through the interop interface. The wrapper also lacks a proper .NET event contract, so callers cannot use normal += syntax to subscribe to DonePlay, DoneRecord, InMeter, InBuffer and Err. The subclassing helper's interface is missing too. Please bring the wrapper in line with the control so that forms and the ActiveX host wrapper can use these properties and events directly.

Today the cWave dispatch interface ends at IsPreScreen, with DispId 1610809404. It has nothing for silence trimming or input metering. The event side has a __cWave_EventProvider class. Its constructor casts the source object to UCOMIConnectionPointContainer and defers connecting until the first add call. The provider clearly has add_DonePlay, remove_DonePlay and similar methods. However, no interface ties those methods to .NET event syntax, and no ComEventInterface attribute names the provider. The result is that a consumer holding the object cannot simply attach a handler. The ActiveX host wrapper I'm building also reads and writes this.ocx.CutSilence, CutSilenceVal and MeterIn, and that code cannot compile until the interface declares them.

First, I'll add the three properties to that interface with DispIds 1745027154, 1745027153 and 1745027152. Each gets get and set accessors marked InternalCall/Runtime, like the existing members. The DispIds have to match the type library exactly, because late-bound calls depend on them. I'm placing the properties after IsPreScreen. If the interface is dual and called through the vtable, slot order matters too, so I still need to check that order against the type library. The parallel recorder wrapper for cMIC needed a vtable gap member on its class, which suggests the layout here deserves the same care.

Second, I'll introduce an event interface with DonePlay, DoneRecord, InMeter, InBuffer and Err. I'll mark it with ComEventInterface(typeof(__cWave), typeof(__cWave_EventProvider)), ComVisible(false) and TypeLibType 0x10. The provider will implement each event explicitly and forward to its existing add_ and remove_ methods. I'm using explicit implementation instead of public events on the provider. That keeps the existing connection-point plumbing untouched, and the runtime binds the source interface to the provider through the attribute. Rewriting the provider's add and remove logic would risk breaking how it lazily connects to the container.

Third, the TypeLibType(0x10) attributes on the handler delegates serve no purpose, because hiding belongs on the event interface, not on the delegate types. I'll drop them and keep ComVisible(false). The InBuffer and InMeter delegates keep their ref signatures, and Err keeps its BStr-marshalled ref strings, so handler shapes are unchanged. The recorder and TTS wrappers get the same cleanup.

Fourth, the subclassing helper needs a coclass-facing interface. I'll declare ISubclass with Guid 63FA5988-CD5F-458A-8BB1-84B74917378B, ComImport and CoClass(typeof(ISubclassClass)), deriving from _ISubclass. I still need to confirm that _ISubclass and ISubclassClass exist in this namespace and that the GUID matches this library's registration. The recorder library uses a different GUID for its own ISubclass, so the two must not be copied across.

For testing, I'd host the control and check that setting CutSilence, CutSilenceVal and MeterIn round-trips. I'd also attach a handler to each event through the event interface and confirm that the provider connects on the first add and disconnects on remove. Disposing the provider with handlers still attached is an edge case worth covering, since Dispose invokes Finalize reflectively. A further check should confirm that Err handlers receive the function name, error number and description intact through the ref parameters.